Four test classes (combat, status, combat effects, assist) each carry their own copy of the helper that sets up a player and a CPU held still at a chosen gap. The copies have already drifted: only the combat one clears angular velocity. I want a single shared setup so every suite starts from the same frozen state.

Today CombatTests, StatusTests, CombatEffectsTests and AssistTests each define a private duel(gap). It starts race(1, 2, 3), presses S, waits on until(2, 10f), then pins _myPlayer at (300, 3, 0) and _otherPlayers[1] at gap along z. The pinning helper is called place in CombatTests and hold in the others. It makes the Rigidbody kinematic, zeroes velocity, and sets position and an identity rotation. Only CombatTests' version also zeroes angularVelocity. So in three suites a machine could keep spin from before the hold.

I'll move duel and hold into the static Game helper class next to noExceptions. I'll base hold on the fuller CombatTests version so all suites get zero angular velocity too. It stays public because tests call it on its own to reposition a machine mid-test, for example moving the CPU to 450 to drop out of range. Then I'll delete the four local copies and change call sites to Game.duel and Game.hold, renaming CombatTests' place calls. The existing tests are the check: they should pass unchanged, including negative gaps that put the CPU behind.